The customer/supplier data code still calls the old helper set: DataBaseCRUD for existence checks, lookups and deletes, PingYinConverter for pinyin initials, and utility.Log for errors. The rest of the data layer is moving to the ZalneNex SQLite connection and its logger, so this file has to work on that same connection, transaction and log. Adding, fetching and deleting a supplier should behave as before: a duplicate name is still refused, a missing ID still gives no record, and failures are still logged. A private escaping helper that nothing here uses can go.

Right now the add path asks DataBaseCRUD.isHaveItem whether the name already exists in 供应商 under 供货商, and returns -1 if it does. It builds the jianpin with PingYinConverter.GetFirstPinYin. GetCustomerInfo casts the result of DataBaseCRUD.GetItemByID to a DataRow and maps it only when it is not null. DeleteCustomerInfo hands its table argument and the ID to DataBaseCRUD.DeleteRecord. The catch blocks log through utility.Log. All of these go through the old access layer, so they do not run on the shared SQLite connection or inside its transaction.

I am moving each call to its counterpart on the new side. The existence check goes to ZalneNex.Db.Sqlite.IsExistToAdd with the same table, field and name. The jianpin goes to ZalneNex.PublicFunc.Get拼音简码. Logging goes to ZalneNex.Utility.Logger.Instance.Error, with the method name and the exception, or with the message text alone. For the lookup and delete I use the partial DataCRUD's private GetDataRow and DeleteRecord, not a new wrapper. GetDataRow selects from the table with the given where clause and limit 1, and returns null when no row comes back, so the existing null check in GetCustomerInfo still holds. DeleteRecord now writes its own "delete from … where ID=?" statement and returns true only when a row was affected. I still need to check that the argument DeleteCustomerInfo passes resolves to a plain table name and not to a full statement. I also need to confirm that IsExistToAdd answers "already exists" the same way isHaveItem did, because that decides the -1 return.

EscapeSqlText appears unused in this file. Because DataCRUD is partial, I have to search the other pieces for callers before removing it. Tests should cover these cases: a duplicate name still returns -1; the jianpin matches what the old converter gave for the same names; GetCustomerInfo for an unknown ID returns null; DeleteCustomerInfo returns false for an unknown ID and true for an existing one; and a forced exception reaches the logger.